Filter conditions on the tutor's next-date field don't work. The field has no value type declared alongside the other date-like results fields, so a condition on it falls through to the default branch. It should behave like the other date fields, compared as a double datespan.

VarTypeOfFT maps each field type to the kind of value a condition compares. The date-like results fields, such as ResultsLastLearned, ResultsFirstLearned and ResultsAge, return nVarType.Dbl because they are stored as datespans. TutNextDate is missing from that group. The matching code already handles it by casting vTutResult.TutNextDate, or cTutResult.TutNextDateDefault when there is no tutor result, to double and calling Matches. A comment there admits that VarTypeOfFT sends TutNextDate to its default branch. So the value is evaluated as a double, but the declared type disagrees with it. I haven't checked what the default returns, but the comment flags it as wrong.

The fix is to add TutNextDate to the double group so the declared type matches the double the evaluator already produces. I'll rewrite the comment to say this. Nothing else should need changing, though callers of VarTypeOfFT probably pick the comparison or parsing from the returned type, which I'll look over. A test should check that VarTypeOfFT returns Dbl for TutNextDate. It should also check that a condition on it matches correctly both with a tutor result and without one, where the default date is used.